The option-actions button takes its selectable actions in a form that is hard to build from a collection. The masking layers panel should hand over its overlay and side-by-side actions as a set, with the same selected default as today. That way callers can assemble their option lists flexibly.

In the masking layers view model, when the overlay state exists, I build two OptionAction entries: "Overlay layers", which dispatches OverlayLayersMessage, and "View side by side", which dispatches HorizontalStackLayersMessage. I then pass them to OptionActionsViewModel. The first argument is the currently selected action, chosen by maskingOverlayState.NotOverlay. After it, the two options follow as separate trailing arguments. The constructor's signature is changing to take the options as one collection, so this call site has to pass an array instead.

I keep the selection logic and the option order exactly as they are: topActionButton first, withMaskActionButton second. That way the menu ordering doesn't shift. Other places that construct OptionActionsViewModel probably need the same update, and I still need to check them. A test should confirm two things. First, the selected action follows NotOverlay. Second, both options appear in order and dispatch their respective messages.